In CreateSetoutPointsCommand, the field that holds the resolved marker layout is called `rowDims`. Its type is `SetoutLayout`, and it has nothing to do with rows or table dimensions, so readers who see it passed to the marker creator get misled. Rename it so the name matches what it holds. Behaviour must stay exactly the same.

The command keeps a private `SetoutLayout` field. Its doc comment says it is resolved once in Start from the drawing extent, so every marker in one run has the same size. Start assigns it from `SetoutPointCreator.ResolveMarkerSize(coordMmSpread, markerSize)` after `coordMmSpread` is computed. Later, each point placement passes it along with the workspace, world point, next number and the setout points layer name. The field's name, `rowDims`, suggests row dimensions, and that fits neither its type nor its use. It is probably left over from an earlier idea. Since the same file also tracks placed markers for a setout table, the name invites confusion with table rows.

I'm renaming the field to `setoutLayout` so it matches its type. I'm not renaming the type or `ResolveMarkerSize`, because that would reach other files for no real gain. The field is private, so its only uses are the declaration, the assignment in Start and the argument at the placement call. Nothing outside the class should depend on it, though a quick search for `rowDims` is worth doing. Behaviour is unchanged, so existing command tests should pass as they are, and no new test is needed beyond a build.